Selecting an object reads the Ctrl keys from inside the selection code itself. Whether a call replaces or extends the selection therefore depends on what the keyboard happens to hold at that moment. A plain click should replace the selection and Ctrl+click should add to it, with each caller choosing explicitly.

Right now Select only forwards to Select2. Select2 returns early if the object is not Selectionnable. Otherwise it clears the selection through Manager().DeSelectionner(false), unless GlobalManager.mGizmo.multiSelect is set or a Ctrl key is down. It then marks the object and adds it. Because the key state is polled, code paths that select programmatically behave differently depending on whether the user is holding Ctrl. Tests have to fake Input.SetKey and step the engine loop just to get additive selection.

I'll give the two methods fixed meanings. Select keeps the Selectionnable guard, clears unless multi-select is on, then delegates. Select2 only marks and adds. I drop the Input checks entirely rather than keep them as a fallback, because they are exactly the hidden coupling I want gone. The Selectionnable check stays in both methods so that Select does not clear the selection for an object that cannot be selected.

Every direct caller of Select2 now adds instead of possibly replacing. That probably includes import, so successive imports accumulate in the selection. I need to review those call sites, and the undo step recorded for an import, which captures whatever selection the import leaves. The tests should pin down three things: a plain Select replaces, Select2 accumulates, and a sequence of imports leaves all of them selected.